When a free trial is about to run out, the window gives no notice inside the app. Playback simply ends, and the user has no clear way to continue. I want a short dialog before the trial ends. It should say the free experience is ending, mention the new-user first-recharge discount, and offer to go straight to the License page. Choosing "later" should just close it.

Separately, the pause/resume button no longer resumes. The playback snapshot now reports a plain paused state, and the button does not recognise it.

Right now the window has a QR payment dialog and trial countdown UI, but nothing that warns the user before the trial ends. I'll add a ContentDialog method following the pattern of the existing dialogs. It returns early if the window is disposed or RootGrid.XamlRoot is still null, because the dialog could not be shown in either case. If the user picks the primary button, it calls TrackEvent with "trial_recharge_offer_clicked" and then NavigateToPage("License"). If the user closes it, nothing happens. TrackEvent and NavigateToPage are probably existing helpers, but I still need to check their names and signatures. I also need to find the right caller on the trial-countdown path. WinUI allows only one ContentDialog open at a time, so I should check how this dialog fits with the trial-end and continuation prompts.

The pause toggle compares _latestPlaybackSnapshot.State against PausedTimedLive. The snapshot code now uses PlaybackState.Paused together with the Timed and Calendar billing modes. As a result, a paused session is never seen as paused, and every click becomes another pause request. I'll compare against Paused instead. I won't add a separate billing-mode check here, because the billing text and isResumable logic already work from Paused. The comment above the check still names the old state and needs updating too.

I'm also giving two methods clearer names: ShowPaymentOrderDialogAsync becomes ShowPaymentQrDialogAsync, and ToggleModernPausePlaybackIndependentAsync becomes TogglePauseResumeAsync. Every caller, including any XAML event hookups, has to follow. The ViewModels, Diagnostics and DisplayProjection usings no longer seem needed in this file; the build will confirm whether anything still depends on them. Tests should check that the toggle calls ResumeAsync only when the state is Paused and pauses in every other state. They should also check that the dialog navigates and tracks the event only on the primary button, and does nothing after disposal.